The SDK enums fall short in a few places. Camera types stop at Z_F_cam, so online cameras and an upper bound for the range have no name. Command errors come back only as bare numbers, with no names for bad-parameter or out-of-memory failures. A device type of 0, which is the default for the enum, has no name either. I want named values for each of these so callers can compare against names rather than magic numbers.

Today CAMERA_TYPE ends at Z_F_cam, and the next enum's comment says its values equal the matching CAMERA_TYPE members, P_T_Z_cam = 7 through Z_F_cam = 9. I'm putting OnLineCamera and a MaxCamera bound after Z_F_cam so that no existing number moves and that comment stays true. Command errors use the same numbers as login results. Rather than widen CONNECT_RESULT_ERR, which is about connecting, I'm adding a separate ERROR_CODE enum. Each of the first seven members is cast from the matching CONNECT_RESULT_ERR value (CMS_ERR_INVALIDURL, CMS_ERR_TOOMANYCHS and so on), so the numbers cannot drift apart. ERROR_BAD_PARAMETER is 1456, one past CMS_ERR_NO_ERR = 1455, and ERROR_NOT_ENOUGH_MEMORY follows implicitly at 1457. These two have no message text, so any code that maps codes to strings probably needs a look to handle them.

The device-type enum has VSS = 2 up to ONVIF = 5, and default(T) is 0, which has no name there. I'm adding UNKNOWN = 0 at the end of the list. I still need to check that no member above VSS already uses 0. In the VMS enum, Lvl0 goes after Error for the same reason: existing ordinals keep their values. A test should pin Z_F_cam at 9 with OnLineCamera and MaxCamera after it. It should check that each ERROR_CODE member equals its CONNECT_RESULT_ERR source, that the two new codes are 1456 and 1457, and that (DeviceType)0 formats as UNKNOWN.